Passengers that trains carry between cities never arrive. Because a city never asks for passengers, the arriving train sends them straight back to the city they came from. Passengers should be delivered to the destination city and pay their reward. A passenger sent back should still count toward the level it was headed for.

In the unload loop, before a cargo is delivered, the code checks crg.target.CraftingRequiredAmount(crg.type). If that is zero, it calls ReturnCargo and breaks, leaving the rest of the cargo for that tile to a later check. A Metropolis never lists passengers as a crafting need, so passenger cargo always fails this check and goes back home. I exempt ResourceType.Passenger from the check so that a city always takes them, and I leave other types such as engineers unchanged. Return logic also matters. ReturnCargo re-adds a passenger with AddPassenger(crg.target.level). Destinations are now picked as area levels, not area ids, so this should use crg.target.tile.area.level. That way a returned passenger keeps its real destination. Some tests should cover this. One should check that a passenger reaches the east city and pays 1 % of the session cash while engineers reach the fabricator. Another should check that deleting a loaded train restores the engineers and the passenger to the home city.